In the Dahua camera settings dialog, a typo in the latitude or longitude box crashes the form when OK or the map button is pressed. Worse, pressing OK with bad coordinates, or answering No to the "no channel selected" prompt, leaves the camera config partly overwritten even though nothing was meant to be saved. Invalid coordinates should produce a friendly message and leave both the config and the dialog untouched. Declining the missing-channel prompt should leave the config untouched too. The other forms that open the map picker should handle bad coordinates the same way.

Today btnOK_Click writes straight into Config: camera name, ID, central DB ID and the two params go in first, then float.Parse runs on tbLatitude and tbLongitude. If either box holds something that is not a number, Parse throws after those earlier fields are already changed. The channel check has a similar ordering problem. It sits near the end, after the latitude, longitude, address, port and image-annotation settings are all written. If the user answers No to the "No channel is selected" prompt, the handler returns, but Config has already been changed. The map button calls System.Double.Parse on the same boxes and throws before MappingGeoCoding is even created.

The fix is to validate before touching Config. I will parse both coordinates with float.TryParse into locals at the top of the handler. On failure I show "Please enter a valid latitude and longitude." and return, so nothing has been assigned. TryParse uses the current culture, which is the same culture ToString used to fill these boxes, so a round-tripped value still parses. The port already goes through UInt16.TryParse, so this matches how that field is handled. I could instead wrap everything in a try/catch, but that would still leave half-written state unless I copied Config first. Validating first is simpler and makes the order of the steps obvious.

The channel prompt moves up to sit right after the coordinate check, with the comment explaining the -1 index moving with it. If the user answers No, nothing is written. If they answer Yes, saving goes ahead. The later cbCameras.SelectedIndex >= 0 block still only assigns ChannelNumber and ChannelName when an item is selected, so Yes keeps the stored channel as the comment promises. That block loses its else branch because the prompt now lives earlier. The map button gets the same TryParse guard with double locals and the same message, and returns without opening the map.

Edge cases to keep in mind are empty boxes, whitespace, and text using a decimal separator from a different culture. Empty and whitespace-only boxes now fail TryParse and show the message instead of throwing, but a decimal separator from a different culture can still parse, because the current culture may accept it as a thousands separator. The map button and the OK button should reject the same inputs, which they do because both rely on the current culture. Similar map buttons exist in the LPRServer form and the data server UI. They need the same guard, and the doc comment on btnMapLocation_Click needs updating because it currently says the parse throws.

Tests should check four things. Pressing OK with a non-numeric latitude leaves every Config field unchanged. Answering No to the channel prompt also leaves Config unchanged. Answering Yes with no selection saves the other fields but keeps the old ChannelNumber and ChannelName. Invalid coordinates never open the map picker.